The workflow process-instance code has misspelled identifiers that make it harder to read and search. Examples include `miObjct`, `successs`, `TaskControItemsToNodes`, `DoCarlendarToTask`, `Hokey`, and the public `ServiceMame` property on `Service`. I want these names spelled correctly across the workflow engine and its tests. Anyone configuring a service task should set `ServiceName`. Behaviour must not change, including the context keys the engine reads.

In this file, `DoLoadMultiInstanceParameter` pulls a `MultiInstanceObject` out of the current workflow context into a local called `miObjct`. It adds the object under "MultiInstanceObject" and, when `DataObjectKey` is set, adds its `DataObject` under that key. Further down, a comma-separated `success` string is split into `successs`, and each entry is removed from `_entities`. Both are private locals, so renaming them to `miObject` and `successes` is purely cosmetic. The context lookup key string "{0}.MIObjct" is different. It is data, not an identifier, and whatever writes that key elsewhere probably uses the same spelling. Changing it here would silently break the lookup and `TryGetT` would just return null, so I leave the literal alone.

The rename is part of a wider pass. In the handlers, `TaskControItemsToNodes` and its caller both need updating. `DoCarlendarToTaskControlItem` and `DoCarlendarToTask` are protected virtual, so any overrides or callers elsewhere still need a look. `Hokey` becomes `Hotkey` on the tips target type. `ServiceMame` becomes `ServiceName` on `Service`, which touches the service handler and the tests that build `Service` instances. If `Service` is serialized by property name, stored definitions may need checking. The existing service-task tests should still pass unchanged apart from the property name, and that confirms nothing behavioural moved.